On Mono, right-clicking a node in the data map tree opens the context menu for whichever node was selected before, not the one under the cursor. It may also refuse to open if nothing was selected yet. The menu should act on the node that was right-clicked, as it does on Windows.

MnuDataMap_Opening cancels the menu when mComparing is true or TVDataMap.SelectedNode is Nothing, and otherwise works from SelectedNode. It relies on NodeMouseClick having already moved the selection to the right-clicked node. Under Mono the Opening event probably fires before NodeMouseClick. So SelectedNode is still the old node, or Nothing, and the menu targets the wrong item or does not show. I can't reorder the events. So at the start of Opening I'll find the node under the cursor with GetNodeAt on PointToClient(Cursor.Position) and select it myself.

I'll only change the selection when ButSave is disabled and no comparison is running. A selection change during unsaved edits or a compare probably triggers handlers that should not run then. If the cursor is over empty space, lNode is Nothing and the existing cancel logic decides. On Windows the same node is simply reselected, which should do nothing. A test should right-click a node that is not selected and check that the menu uses it.